The travel car's opening sequence breaks when its spine effect setting lists several effects separated by semicolons: the UI effects are never found or hidden. The speech bubble that appears afterwards also keeps looping forever. Both should behave so the travel car opens cleanly.

Right now `OpenPrefab` waits, then looks up one UI spine effect by appending "(Clone)" to the whole of `mData.SpineEffectName` and hides it. The travel car's value holds several names joined by ';', so that lookup matches nothing and the call fails. I'll split the value on ';' and hide each entry whose name contains "UI", since those are probably the ones spawned under `UISpineEffect`. The others probably live elsewhere and would not be found there. A single name without ';' still works, but only if it contains "UI". I need to check that every existing car's effect name meets that. The filter uses `Where`, so System.Linq must be imported in this file.

The second bug is that after four seconds, `loop = false` is set on `speekPrefab`, which is the loaded asset, not the instance in the scene. The spawned SPEEK keeps looping, and the asset gets modified. I'll keep the Transform returned by the Instantiate chain and set loop on its SkeletonAnimation. A test should open kit 101's travel-car row. It should check that opening does not throw, that the UI effects are hidden, and that after the wait the spawned SPEEK instance, not the prefab, has stopped looping.